Comparing or hashing an empty TargetId, whose document is null, currently throws. That breaks using empty ids in dictionaries, sets or equality checks. Empty ids should compare and hash without throwing, and the type's documentation should stop warning about the failure.

Right now the explicit IEquatable<TargetId<T>>.Equals calls this.document.Equals(other.document) and this.id.Equals(other.id), and GetHashCode calls GetHashCode on both fields. Empty has a null document, so any equality check or hash on it throws a NullReferenceException. The summary comment even records this as known behavior. Since id is of generic type T, it can probably be null as well when T is a reference type. I'll use the static object.Equals for both fields, which treats two nulls as equal and a null and non-null as unequal. In the hash I'll use 0 for a null field before XORing. The XOR combination stays, so equal targets still hash alike.

Once nothing throws on Empty, the sentence in the summary about Equals and GetHashCode throwing is wrong, so I'll trim it to say only that Empty has a null document. Tests should check that Empty equals Empty, that Empty differs from a populated id, and that Empty hashes without throwing. If T is a reference type, a null id should also compare and hash cleanly. The public override Equals, if there is one, still needs a look to confirm it goes through this path.